The `items` getter on `DataBatch<T>` returns a broken array wrapper. It wraps the address of the field slot rather than the array that the slot points to. When the field is null it still returns a wrapper instead of null. The getter should return the actual stored array, or null when the field is empty, so that callers can read batch items correctly.

Right now the getter works out `num` as the object pointer plus the field offset of `NativeFieldInfoPtr_items` and passes `num` straight to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. That treats the slot's address as if it were an array header. Any read through the result then interprets the object's own memory as array data. It also skips the null check, so an unset field still produces a wrapper whose pointer is non-zero. The old comment even admits the getter differs from the dictionary getter above it. That getter dereferences the slot and returns null for zero, which is the pattern I'll follow.

The fix is to read `*(IntPtr*)num`, return null when the result is `IntPtr.Zero`, and wrap it otherwise. The comment also needs rewording to match. The setter probably already stores the pointer value into the slot, but it is worth a look to confirm it lines up. A test should check two things: after assigning an array, the getter returns the same elements, and on a fresh instance with the field unset, the getter returns null.